Pending breakpoints report that they cannot bind whenever the `CanBind` override returns an empty error list, because any non-null list yields S_FALSE. An empty list should mean "no errors" and give S_OK. Overrides that read the property twice should also stay consistent.

Today `IDebugPendingBreakpoint2.CanBind` clears the out parameter. It then checks the `CanBind` property against null and reads it a second time to build the `EnumDebugErrorBreakpoints`. So any non-null result, even an empty array, produces S_FALSE with an empty enumerator. The comment even warns that overrides must return the same null-ness on both reads. That is fragile, and it is wrong for subclasses that naturally return an empty collection to mean "nothing went wrong". Visual Studio then treats the breakpoint as unbindable.

I'll read the property once into a local and build the enumerator only when the list is non-null and has at least one element, using `Any()` from System.Linq. I won't tell overriders to return null instead, because a reasonable empty list shouldn't silently fail. Tests should pin three cases: null and an empty list both return S_OK with a null enumerator, and a non-empty list returns S_FALSE with an enumerator over those errors. If the property is a lazy sequence, it is probably still enumerated twice, once by `Any()` and once when the enumerator is built, so that is worth a look.